The optimal-repair policy data only fully covers the default preventive strategy, so choosing 事後補修 (strategy 102) or 最適補修 for a member and damage type has no proper policy row. Tests fake those rows by overwriting or copying others. Each strategy should ship real rows per member and damage type.

Right now the display test rewrites the row with ID = 4 in 最適修繕政策 into a strategy 102, コンクリート桁, ひびわれ row and then fills in its cost and policy values. That only worked while the data had no such row. Once the data carries real rows for every strategy, member and damage type, this rewrite would leave two rows with the same strategy, member and damage type. It would also destroy whatever ID 4 really held, which other lookups may depend on.

So I keep the data as shipped and only change the values on the row found by its natural key: 戦略ID = 102, 部材 = 'コンクリート桁' and 損傷形態 = 'ひびわれ'. The update sets 平均費用, 平均政策４, 相対費用４ and 平均政策１, and the rest of the test stays as it is. If the shipped data lacked that row, the update would match nothing and the display test would fail on the expected values. The test still has to show that the display uses the chosen member and strategy's policy and cost, not the preventive defaults. The simulation test also drops its copied 事後補修 row and relies on the shipped one in the same way.